Invoices imported from the Excel pad arrive in Visma without three values the user filled in: the customer reference number, the currency rate and the third free text field. Every other header field comes across; these three stay empty or at their defaults, and no error is reported. Users depend on the reference and the rate being correct on the invoice, especially for foreign-currency customers. After the fix, an imported invoice should carry all three values exactly as they were in the import file.

The invoice header is filled by a long chain of `rflh.SetValue(item, vismainvoice, name, l)` calls joined with `|`. Most of them pass `nameof(InvoiceModel.X)`, which works because the import model and the Visma `Invoice` use the same property name. Five calls instead pass `nameof(Invoice.…)`, among them `nameof(Invoice.Customer_reference_number)`, `nameof(Invoice.Currency_rate)` and `nameof(Invoice.Text3)`. On the import side those properties are named differently: `CustomerReferenceNumber`, `Currency_rates` and `tex3`. The helper probably looks up the name on both objects. With no matching property on the source, the value is silently skipped, and that matches the symptom.

The fix I want is to give these three calls the source property name separately, so the Visma name stays the target and the `InvoiceModel` name is the source. I could rename the model properties to match instead. But those names probably tie into the Excel column mapping and other code, so renaming is wider and riskier. The name `tex3` in particular is unclear, but I leave it alone. I still need to check that `SetValue` has, or gets, an overload with an optional source-name argument, and that the two-name path does the same type conversion as the one-name path. Currency rate is a number, and it must not lose precision or trip on culture-specific decimal separators. `Text1` and `Text2` keep using `nameof(Invoice.…)`, so I should confirm that `InvoiceModel` really has those exact names.

A test should import an invoice row with a reference number, a non-default currency rate and a text3 value, then check all three on the created Visma invoice. It should also check that the combined `|` result still shows the invoice as changed when only these fields differ. Empty cells in the import should still leave the Visma fields as they are.